A consecutive StreamScale does not reverse properly. Calling StreamBacScale while it runs forward, or StreamForScale while it runs back, should turn the scale around from its current phase, and a full backward run should go through each phase down to the origin.

When the scale changes direction, the phase counter is mirrored with Phase = TotPhase - Phase, the same for consecutive and non-consecutive streams. In consecutive mode the running phase then picks its endpoints from DestList.Last: the backward segment sets TempDest to Last(Phase - 1) and TempOrigin to Last(Phase). If Last counts from the end, that has origin and destination swapped. The backward segment then heads the wrong way, towards the later point. The plain mirror also seems to be one short for consecutive streams, probably because their destination list holds one more point than there are durations. So the turned-around phase lands on the wrong segment.

I add one to the mirrored phase only when Consecutive, in both the forward-to-back and back-to-forward turns. In both places where a backward consecutive segment is set up, I swap to TempDest = Last(Phase) and TempOrigin = Last(Phase - 1). TempDuration stays Last(Phase - 1). Non-consecutive streams keep the old mirror. A test should cover reversing inside the first phase (the scale moves toward the origin), going forward again from there, and a full run back from the last point. That run should pass through the delay into the earlier phase and end exactly at the origin, with no errors.